Three config-driven tests in ShaderTests repeat the same three-line setup. Each makes a fresh world folder, writes one config file into its config directory, and boots the Host to capture its log. The tests are DisabledByConfigLogsSoAndChangesNothing, FixInteriorsOffLeavesTheGeneratedInteriorAlone and OutsideVRItDoesNothing. The repetition hides what each test is actually about, which is which config file is set and to what. The setup should read as a single step so each test states its config and its expectations plainly. Adding further config-based boot tests should also be trivial.

Each of these tests does the same thing today. It calls World.NewFolder, writes a file under the root's "config" subdirectory with File.WriteAllText and Path.Combine, and passes the root to World.RunHost to get the log. Only two things vary: the config file name ("jalviria.lcvrfixes.cfg" twice, "io.daxcess.lcvr.cfg" once) and the INI text. That makes those two values the natural parameters. A private static helper in the test class that takes the file name and the text and returns the log captures the pattern exactly. I'll call it something like BootWith and give it a short comment saying it boots the Host in its own process with one config file written first.

I could instead have a helper that takes only the lcvrfixes section text, since two of the three tests use that file. But then OutsideVRItDoesNothing, which writes the LCVR config, would still repeat the setup. Passing the file name keeps all three uniform. A more general helper that takes several files is more than any current test needs.

The behaviour must not change. The helper writes exactly the same file to the same location and returns World.RunHost's result unchanged. Every assertion stays as it is, including the comparison boot in the FixInteriors test that calls World.RunHost(World.NewFolder()) with no config. That boot has no config file, so it keeps using those calls directly rather than the helper. No new tests are needed, because the existing assertions already pin the behaviour. They should still pass unchanged, which confirms the refactor is purely structural.